In Metric units, a job whose load sits off the carrier (a nonzero COG height) can get different moment pass/fail results than the same job entered in English units. Metric jobs should size exactly like their English twin, because unit choice must not change which actuators pass.

In MomentActuator, the acceleration for each profile segment is worked out from PD. PD is held in inches in either unit system, because AllAdvPrf leaves it that way on closing and MotionData builds it that way. The code then converts Accel with MMtoInch when UserSettings.Units is "Metric". That treats an inch-based value as millimetres and scales it down a second time. The COG offsets and loads are still in the user's millimetres and kilograms, so the inertial moment for an offset load comes out too small. A metric job can therefore pass a moment check that its English twin fails, or the reverse.

The fix is to drop that conversion and keep Accel as it comes from PD. I will also note in the summary that PD is in inches while COG offsets, loads and forces are in the user's units. I still need to check how the metric inch-based acceleration is combined with millimetre offsets and kilogram loads against the ratings, and whether it needs a conversion elsewhere.

The metric test should now put the load at a COG height (2 in / 50.8 mm), so the moment path actually runs. It should compare the matched candidates for rod and rodless jobs between the two unit systems, not just the pass flags. It should also open ElRodlOp so a metric rodless job picks the metric models.